Firing during open-world play currently does nothing for the player's shooting stat. Every thirty shots should raise it by one point. The extra points should be tracked separately, and the counter should survive saves, so steady shooting builds skill over time.

Right now firing has no link to the shooting stat. GameData keeps ShootNum and ExtraShootNum but no count of shots fired, so there is nothing to build a threshold on. I plan to add a persisted ShootCount to GameData, because it is an RWData and a field there probably gets saved with the rest. I also plan to add AddShot on AppManager, so every place that fires goes through one entry point and does not have to manage the counter itself. When the count reaches thirty, AddShot adds one to ShootNum and one to ExtraShootNum and resets the count. I still need to check the firing code and call AddShot there.

The test extends the existing player flow. It sets ShootNum to 40 and fires once, and the stat must still be 40. Then it fires twenty-nine more times, for thirty in total, and expects exactly (41, 1). That pins both the boundary and the extra-point tracking. It assumes ExtraShootNum and ShootCount both start at zero in the test fixture, which I should check.